The online-reward panel calls every shared helper as GameHelper.GameHelper.X: panels, saved countdown times, sprites, package data and pay. It also imports a GameHelper namespace. The doubled name is noise, and it ties each caller to the helper being a class nested in a namespace of the same name. The helpers should be one static GameHelper type that any script reaches as GameHelper.X with no import. This panel, the map button that shares its countdown, and every other caller should build against it and behave exactly as they do today.

Today OnlineViewUI opens with `using GameHelper;` and still spells every call in full: GameHelper.GameHelper.ShowPanelPoor, HidePanelPoor, getTimeByKey, saveTimeByKey, SetSpriteCustom, getDataByItemID and dealPay. The full spelling is needed because `GameHelper` by itself resolves to the namespace, not the class inside it, so the import gains nothing at these call sites. UIOnline does the same thing and also imports View.FuncHelper.

The helpers are moving into a single `public static partial class GameHelper` in the global namespace, split over two files. One holds panels, platform flags, saved times and pools. The other holds the pay pipeline and data getters. Once that is in place, `using GameHelper;` names a type rather than a namespace, and the compiler rejects it. The import has to go in every file that has it, and GameHelper.GameHelper.X then no longer resolves either. In this file the fix is mechanical: delete the using and shorten each call to GameHelper.X. I could keep the old shape behind an alias or a `using static` directive, but that keeps a second spelling alive for no benefit. The plain class name is what every other caller will use after the move, so I'll use it here too.

The behaviour must not shift, so the new members have to match the old ones. ShowPanelPoor and HidePanelPoor keep the (UIManager, string, optional z / destroy) shape and pass the name straight to the manager. That means the panel still opens at GetTopPanelZ() + 1500 and closes by c_name. The pay call needs care because dealPay is now heavily overloaded. The call here passes PackageConfigUI, DealReason.PAY, PayPosCustom.OnlineView and a one-argument lambda (isOK) => …. It should bind to the DealReason overload that takes CallBack_Void_B, not the one taking CallBack_Void with an optional request code or the PayMgr.DealReason variant. I still need to check that CallBack_Void takes no argument, so the lambda can't be ambiguous. getTimeByKey, saveTimeByKey, SetSpriteCustom and getDataByItemID are not confirmed yet. I need to verify they exist on the new class with the same parameter types: a DateTime default for the time getter, and PackageManager plus an item id for the data lookup. The `as PackageConfigUI` cast depends on that return type staying compatible.

The saved-time key is the real coupling between the two classes. OnlineViewUI reads and writes under UIOnline.c_stringKey so the map button and the panel count down together. Both sides must therefore move to the same getTimeByKey and saveTimeByKey, or the two timers could drift apart. That is why UIOnline changes in the same step: its using lines go, and its calls are shortened, including HasAdType, IsANDROID and ShowDomobVideo. The View.FuncHelper import there probably becomes unused. I should confirm nothing else in that file still needs it before dropping it. Beyond these two, every remaining script that imports the old namespace or writes the doubled name has to be updated in the same pass, or the project won't build.

Removing the import leaves an empty line among the usings. That is harmless, and I'll leave formatting alone to keep the change focused.

For verification, the first bar is a clean compile with no GameHelper.GameHelper left anywhere. After that, a test should pin down several things. Opening the panel places it above the current top panel. The gift icons and counts fill from the config. A free claim and a successful payment both save a new end time under the shared key and fire the callback. A failed payment changes nothing. Closing the panel hides it by name.